The direction filter in the panel still describes inbound and outbound mail with an older set of exchange flags (Received, Inbound, Sent, Outbound, All). The item model now speaks of To, From and Mutual. Because the panel uses different names, the filter and the model may not agree on which items are inbound or outbound, or the panel may no longer build. Choosing Inbound or Outbound should show the same items the model would call inbound or outbound, and items exchanged both ways should still show in every direction.

Today the panel has two parts that must agree. The query side asks QueryService.CreateExchangedFlagsFilter for Received|Inbound when the direction is Inbound, and for Sent|Outbound otherwise. PassFilter counts an item as inbound only when its flags are exactly Received|Inbound, and as outbound only when they are exactly Sent|Outbound. ExchangedFlags.All counts as both. The model that computes ItemDirection now treats exactly To as inbound and exactly From or Mutual as outbound. So the panel names combinations the rest of the code no longer uses.

I will move both parts of the panel onto To, From and Mutual, and keep the rule of exact matches. The query asks for To when the direction is Inbound and for From otherwise. PassFilter treats To or Mutual as inbound and From or Mutual as outbound. I could test single bits with a mask instead. I won't, because the query and PassFilter both rely on exact patterns, and a mask would start letting through items with mixed flags. Some edge cases stay as they are. Mixed adds no direction filter and keeps every item. Items whose flags match neither pattern are always kept. Mutual items show in every direction. I also update the comments so they use the new names. A few using directives here (Core.Utilities, Resources, Ui.Karion, Ui.Krypton) look unused, and I'll drop them and check that the project still builds.

Something else still needs a look: whether CreateExchangedFlagsFilter matches flags the same way as PassFilter. A test should check that with Inbound selected, items flagged To and Mutual pass and items flagged From do not. The reverse should hold for Outbound. Items with other flag combinations, and every item under Mixed, should pass.